Widget views have no way to show a widget's icon, and they cannot tell whether a widget has been given the data sources it needs. Both facts should be readable from the widget's view model, so the UI can bind to them directly instead of working them out itself.

The widget view model base already exposes things like `Caption`, which passes through to the `Widget` model, along with `IsDataSourceConsumer` and a virtual `DataSourceIds` that returns an empty array in the base class. I add a read-only `ImagePath` that delegates to the widget's `GetImagePath()`. That method lives in the `ESRI.ArcGIS.AppCore.Widgets.Infrastructure` namespace, so I import it. Inside the `ESRI.ArcGIS.AppCore.Widgets` namespace, that namespace makes a bare `Infrastructure.Portal` bind to the wrong namespace. Other files therefore need `AppCore.Infrastructure.Portal` or similar qualification, and I still need to look for `Query` name clashes.

For the data-source check, I add a computed boolean over `DataSourceIds` rather than a stored flag, so it never drifts from the overrides. An override might return null, so null and empty both count as undefined. Tests should cover four cases: the base class reports false, a null override reports false, a non-empty override reports true, and `ImagePath` equals `GetImagePath()` on the wrapped widget.